In the scripted play scene, Ready always judges cat 1's gear, even when another cat's gear banner is the one opened. If cat 2's banner opens first after launch with no bait, Ready should check cat 2's empty bait and stay off, as in the real game.

Right now the scene setup pins gearCat to 1 on each of the three CatCharacterButtons, next to slotCat and catImages. It also pins gearCat to 1 on the ReadyButton. The comment says Ready shows the first cat until a banner opens. In practice that presetting hides whatever the real flow does: a test that opens cat 2 first still has Ready reading cat 1's bait. I'd rather drop both assignments and let opening a cat's gear banner supply the cat. Patching the value to 2 for one test would only move the problem.

This depends on the gear banner being built the way the game expects. Its parent has to start inactive and be activated by CatsButton, and the children have to sit at the indexes it uses. I still need to confirm that the path sets gearCat on Ready and on the character buttons. I should also check what Ready does if it is tapped before any banner opens, since gearCat would then be unset.

The test should set up an extra slot with cat 2's rod, line and bait 2 selected but no bait stock, then open catButton2. It should pin that Ready has no enabled collider, RodLaunches stays 0 and BaitQuantity2 stays 0.